The 选择回路类型 dialog, which picks a circuit type from tbl线路类型, only works when that table has both a name column and a layerid column. Some databases use mc instead of name, or have sortid instead of layerid, or have no layer column at all. In those cases the query fails or the tree comes up empty, and the user cannot pick a circuit type. Rows with an empty layerid are also dropped silently. Whatever shape the table has, the dialog should list every type: as a tree when layerid is present, otherwise as a flat list.

Today frmCost_xllx_Load asks for exactly "name,layerid" from tbl线路类型 and orders by layerid. It then re-sorts the rows by layerid length and then ordinally, so shorter prefixes come first. It builds the tree by looking for the longest existing prefix of each layerid among the nodes already added. Any row whose layerid is empty, or already seen, is skipped. If the column names differ, the SQL itself fails. If layerid is blank everywhere, nothing is shown.

I want to read the table with "select *" and look at the columns it actually has. This matches what the related forms are moving to: the columns dialog and the PwItem loader both check dt.Columns.Contains before using optional columns. For the label I use name if it exists, otherwise mc. If neither is there, I return without filling the tree. For order I prefer layerid and fall back to sortid. I keep the existing length-then-ordinal comparison as a shared Comparison so both columns sort the same way.

Only layerid carries the prefix hierarchy, so only layerid is used as the tree key. When the order comes from sortid, the key is an empty string, which puts every row at the root and gives a flat list. The same happens when there is no order column at all, and then the rows keep the order the database returned them in.

Empty keys must no longer cause a skip. A row with a blank layerid is added at the root but not registered in the dictionary, so it cannot collide with others. Duplicate non-empty layerids are still skipped as before. The prefix loop does nothing for an empty key because its bound is length minus one.

I still need to check that OK still builds the Tag path from node text. Tests should cover four cases: a name/layerid table that gives the same tree as now; a mc/sortid table that gives a flat list ordered by sortid; rows with blank layerid that now appear at the root; and a table with neither name nor mc that gives an empty tree and no exception.